After the serial interface is released and started again, it never tries to open a port, and a coroutine from the earlier run can keep going. The port scan can also pick a port that is already open when no free one exists. A restart should search cleanly and only choose ports not already open.

Today the release path sets m_bActive to false and m_eStepOpen to ENUM_SERIAL_OPEN.End, but initialisation never sets the step back. A second init therefore keeps End, and the open step probably never runs again. I will set m_eStepOpen to Open next to m_bActive = true. Release also leaves any running coroutine alive, and that coroutine can reach m_serial after it has been released. Calling StopAllCoroutines in release, before m_serial.Release, ends it before teardown.

In the scan, strPortName is set to each port (COM1 is skipped) before m_serial.Find checks it. If every port is already in the list, the loop ends with strPortName set to the last port, which is already open. I will move the assignment inside the branch where Find returns -1, so strPortName changes only when a free port exists. Otherwise it keeps whatever value it had before the loop; I still need to check how the following code handles that. Find now takes a lock in MHSerial, so calling it from here is fine. Tests should cover release followed by init reaching Open again, and a scan in which every port is already open choosing none of them.